When a job test starts a level with extra player preferences, those preferences are not reliably in effect once the scene loads. They should be applied exactly the way the level number and selected truck are, so tests can depend on them.

Right now StartLevel writes each extra preference straight into PlayerPrefs.values. Only after that does it call Load("Game", ...), passing just Level and SelectedTruckName. Load already takes preference tuples, and it probably resets or applies PlayerPrefs itself. If so, values written beforehand get wiped, or handled differently from the ones passed in. Either way the extra prefs are on a separate path, and I'd rather not depend on whatever Load does with state set outside it.

The fix is to hand everything to Load in a single array: the caller's prefs first, then Level and SelectedTruckName, using System.Linq's Append and ToArray. StartLevel shrinks to one expression. I place the fixed entries last so that, if Load applies them in order, a caller can't accidentally override the level or the truck. That ordering still needs checking against Load. A test should start a level with an extra pref and assert that the pref reads back after load.